The skill cut-in and quest-battle popup setup in the battle scene builder is inconsistent. The intro cut-in's fade clip is wired through a different lookup than the end cut-in's, so it may not land on the child that the cut-in hierarchy already contains. The two co-op quest popups, which are not served, are built active and only switched off afterwards. I want the intro and end cut-ins to reach their existing children the same way, and the popups to be inactive from the moment they are created.

Right now the intro's clip target is reached with nested `Obj` calls on `intro`. The end cut-in uses `transform.Find` on its existing children, first storing `Cutin_Cutin_Skill_End` in `endClip`. If `Obj` creates a child rather than finding one, which it probably does given how it is used elsewhere, then the intro's `DungeonClip` is attached to a fresh empty object and not to the child built by `SkillCutin("Intro")`. I still need to confirm what `Obj` does. Either way, using a single `transform.Find` with the path `Cutin_Cutin_Skill_Intro/Cutin_Cutin_Skill_Intro_02` makes intro match end. For the end cut-in, a path lookup removes the need for the `endClip` local. `Sprite` still needs the parent object, so I look it up directly there. A wrong path throws on `.gameObject`, which is better than wiring a clip to nothing.

For `PopupQBMember` and `PopupQBLog`, the current code creates each one active, adds its `PanelBase` child, and then calls `SetActive(false)`. Creating them through the `Inactive` helper instead should mean components on the popup or its child never see an enabled state during setup. I need to check that `Inactive` takes the same name and parent arguments and returns the object. The `PanelBase` children stay as they are.

A test should check that the intro's `Cutin_Cutin_Skill_Intro_02` child carries the clip and that no duplicate `Cutin_Cutin_Skill_Intro` sibling exists. It should also check that both popups end up inactive with a `PanelBase` child.